A few local names in the Bugzilla request code are misleading or inconsistently cased, which makes the code harder to read and review. The timeout parameter uses odd casing. The variable holding the pending HTTP call is named as if it were a POST result, even when the request is a GET. The aggregate-exception variable is an opaque abbreviation. Rename these to clear names that follow C# conventions, without changing behavior.

In PerformBugzillaOperation, the timeout parameter is spelled serverResponseTimeoutmilliSeconds, which breaks camelCase. The value from the switch over HttpRequestType is stored in postResult. That value is the Task returned by either GetAsync or SendAsync. It is not a result, and it is not necessarily a POST, so the name misleads anyone reading the Wait call and the .Result access. In LogDuration, the pattern variable agExcep is an unclear abbreviation for an AggregateException that gets unwrapped with Handle.

I'll rename these to serverResponseTimeoutMilliseconds, responseTask and aggregateException. All of them are local, or a private method parameter, so the change stays inside this file. Callers pass the timeout positionally in the code I'm touching, but I still need to check that no call site uses a named argument for it; a named argument would break on rename. I'll keep the edit purely cosmetic. I won't change Wait to await or rework the exception handling, even though the blocking wait invites that, because the task here is readability with identical behavior. Nothing new needs a test. The existing behavior around timeout expiry, successful responses and recursive logging of inner exceptions should stay as it is, and building the project confirms every reference was updated.